When a weapon is fired with less ammo than one shot uses, its clip goes below zero. The clip should bottom out at empty so the next attack reloads as it should. Spawned projectiles and effects, such as the thrown molotov bottle, should also come out with a proper unrotated orientation.

Right now ThrowingWeapon's attack subtracts bulletsConsumedPerShot from weaponAmmo with no floor. A throw that costs more than the clip holds leaves weaponAmmo negative, which probably upsets the reload check and any ammo display. Clamping with Mathf.Max(0, …) keeps the ammo at zero or above without changing the normal case. RangedWeapon and RocketGun have the same subtraction, so they get the same fix. The spawn also passes new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid rotation, so Unity's behaviour with it is unreliable. Quaternion.identity is the rotation actually intended. The same constructor call shows up in the blood, sparks, explosion and fire spawns, so I change every one.

While I'm in MolotovBottle: it calls audioSource.Play() and then destroys itself straight away, which cuts the sound off. PlayClipAtPoint lets the sound outlive the bottle. The molotov test should check that the bottle's rotation equals identity and that some AudioSource other than the weapon's is still playing after the bottle is gone. It should also set bulletsConsumedPerShot to 2, attack twice, and assert WeaponAmmo is 0.